The Lynred bad pixel menu item and the auto-select bad pixels menu item both do nothing. Lynred bad pixel files store the leftmost pixel of each byte in the most significant bit, but the existing raw loader assumes the opposite, so these files cannot be loaded correctly. Bad pixels also have to be marked by hand. I want Lynred files to load with the right bit order. I want auto-select to mark pixels that lie more than a user-chosen number of standard deviations from the frame mean. The user should choose whether existing marks are kept or cleared. Tests should cover both.

Today `RawToMap` walks each byte from bit 0 upward and maps bit `n` to column `column + n`, so the least significant bit is the leftmost pixel. Lynred files use the reverse order. The byte layout and the column stepping are the same, so I only need to flip which mask bit is tested: `7 - bit` instead of `bit`. An optional `msbFirst` flag on the constructor does this, with a default of false so existing callers keep their behaviour. `LoadBadPixelRaw` passes the flag through, and the Lynred handler calls it with true. The test should use two rows of 16 pixels and put bits at the byte edges: 0x80 in the first byte should give (0,0), 0x01 in the second byte should give (15,0), and 0x20 in the fourth byte should give (10,1). A mistake in the bit order would show up at these edges.

For auto-select, I compute the mean and the population standard deviation over the whole frame. I mark index `i` as (`i % Width`, `i / Width`) when its distance from the mean is strictly greater than `coefficient * deviation`. I reuse `IsPixelInMap` so that a pixel already marked is not added twice. When the user asks, the existing list is cleared first. The service should probably run the selection on the NUC-corrected frame whenever both a gain and an offset are loaded, because that is the image the user sees, and then reprocess.

For the tests I want a frame whose numbers are exact. A 10×10 frame of 100 with one pixel at 200 and one at 0 keeps the mean at exactly 100 and gives a deviation of √200, so each outlier sits about 7.07 deviations out. A coefficient of 8 should mark nothing and 2.5 should mark both. The expected order is scan order, because the assertions compare whole lists. A pre-marked (3,2) must stay single, a pre-marked (0,0) must survive, and clearing must leave only the detected pixels.